Signing out is unreliable. If the menu page disappears and reappears, for example around a modal page or on resume, the menu item handler can fire twice, and the sign-out confirmation shows more than once. A fresh start with no stored session still opens the bus list when it should show the login page. A failed login reply can also be saved as the session. Users should see one confirmation and land on the login page whenever no session exists.

Today the master-detail menu page attaches OnItemSelected to MainMenuMasterPage.ListView.ItemSelected on every OnAppearing. A repeat appearance therefore adds a second handler, and choosing sign-out raises the "Are you sure want to sign out?" alert twice. I'll unsubscribe right before subscribing. That is simpler than tracking whether the handler is already attached, and it is harmless the first time. On startup, an empty session detail leaves UserDetails null but still builds the menu. I'll return early with a LoginPage in that case. The login service currently stores the raw reply as SessionDetail before it parses it, so an error reply becomes the session. I'll store it only after the Status parses as "success".

The sign-out test should first send the menu page a disappear and reappear. It should then assert that exactly one output line ends with the confirmation text. It should also start a new app in the same process, where statics are kept as Android may do, and expect a LoginPage. The failed-login test should assert that SessionDetail stays empty.